The compass helpers can turn a bearing into a cardinal mark, but nothing turns a point about the origin by a compass angle. Callers working in bearings need this, clockwise for positive angles with Y pointing north, so they stop writing their own rotation maths with inconsistent sign conventions.

Today this class only maps a bearing to one of the CARDINAL_MARKS. It normalizes the angle, rounds it to the nearest 22.5-degree step, and indexes the table modulo its length. The other helpers need a point turned by a bearing. Matrix or RotateTransform in WPF would do the turn, but their sense is counter-clockwise in Y-up maths coordinates, so callers would have to flip the sign. I prefer a small clockwise rotation that follows the compass convention this class already uses. I also add a degrees-to-radians helper so the conversion is written once. The result is x·cos + y·sin and −x·sin + y·cos, the same formula the Vector Rotate extension uses, so points and vectors agree.

Negative angles turn counter-clockwise, and angles past 360 need no normalizing because sine and cosine are periodic. The output is floating point, so (0, 1) turned by 90 gives (1, 0) only approximately, and tests need a tolerance. Tests should pin that case, a −90 turn giving (−1, 0), a full turn returning the input, and Deg2Rad(180) equalling π.